Many getters and small methods in the vision step class copy a value into a throwaway local (often named `result`, `result2`, `returnValue` or `False`) and then return that local on the next line. This adds noise to dozens of accessors, makes the file harder to scan, and reuses `result` as a local name even though several methods already use `result` as their 1-based result-number parameter. The same pattern appears in the related vision object classes. Please tidy these accessors so each returns its value directly. Behaviour, return types and range checks must stay exactly as they are.

Right now nearly every property getter in this class, such as `m_runtimeContour`, `m_samplingPitch`, `m_searchLength1` through `m_searchLength4`, `m_searchType`, the `m_searchWin` geometry accessors and `m_x1`/`m_y1`/`m_x2`/`m_y2`, reads its value into a typed or `var` local and returns that local. The per-result accessors like `get_Scale`, `get_Score`, `get_SkewDirection`, `get_SkewRatio`, the strength accessor and the timed-out indexer subtract one from their `result` parameter, read `m_results[result]` into `result2` or `TimedOut`, and return it. `CheckCenterObject`, `CheckFrame` and `CheckReadyToRun` do the same with `result`, `returnValue` and `errorCode`. There is also a getter that sets a local named `False` to false and returns it. The name is unclear, and the value is just the literal.

None of these locals does any work. Each is assigned once and returned at once, with no logging, no conversion that differs from the return type, and no later reuse. The only real cost is how the code reads. It is hard to scan, and in the per-result methods the parameter is `result` while the local is `result2`, which is confusing. I want each accessor to return its expression directly.

I am deliberately not touching anything else. I could restructure the per-result methods to share one indexing helper, or add a bounds check to `get_Scale` and `get_Score`, whose comment notes that 0 or a value above the count indexes outside `m_results`. But either of those would change behaviour, and this pass is meant to be semantics-preserving. Whether those two accessors should check their index is a separate question that deserves its own review. The order of calls stays the same: `CheckResult` still runs before the decrement and the array read in the strength and timed-out accessors. The compound conditions in the teachable getter (`m_teachable && m_modelStep == 0 && m_enabled && !Vision.OffLineMode`) and in the auto-threshold getter (`m_thresholdAuto && Sequence.CameraSupportedVersions.RC714`) move into the return unchanged, so short-circuit order is preserved.

A few edge cases need care. The getter that declared `double result = 0` becomes `return 0`. The integer literal converts implicitly to the declared return type, so the returned value is the same. The `var` locals around `m_searchWin.CenterX`, `CenterY`, `Height`, `Left`, `Top` and `Width` carried whatever type those members have. Returning them directly through the declared property type involves the same conversion as before. Enum-typed getters (`EWindowType`, `ESizeToFind`, `ESort`, `ELinePointType`, `EThresholdColor`) and the `CVisWindow` accessors return the same reference or value. Setters are not touched.

The same cleanup applies to the sibling classes: the base vision object's `VGet` overloads, the string-formatting result accessors, the runable getters, and the stub methods returning 7508 or 0 such as `Run`, `SaveModel`, `ReadResultData` and the don't-care-pixel methods. Their odd nested boolean expression in the runable getters should move into the return as it is. Simplifying it is out of scope for this pass.

For verification, tests should confirm that each getter returns the same value for a set of stored field values. The per-result accessors should return the right entry for 1-based numbers. Accessors that call `CheckResult` should still reject an invalid result number before any array read, and `get_Scale`/`get_Score` should behave as they do today on an out-of-range index. The stub methods should still return 0 or 7508 as before, and `get_RectPixelXY` and similar should still raise 7510 before returning "0,0". A compile across all touched files plus the existing suite should be enough to catch any type mismatch.